The code that builds the brush and screen-rectangle lists for line annotations widens a near-horizontal or near-vertical line's bounding box by the stroke thickness, so the brush stays visible. The same widening logic is copied into two branches of the method, and only one copy carries the comment explaining it. If one copy is fixed or tuned, the other can silently drift. I want a single shared definition of this widening that both branches use, with the explanation kept in one place. Behaviour must stay exactly as it is now.

Right now both branches take a line's start and end vertices and build minX, minY, maxX and maxY from them. Each branch then checks whether Math.Abs(maxX - minX) is strictly less than line.ShapeObj.StrokeThickness. If so, it subtracts the thickness from minX and adds it to maxX. It then runs the same check on the Y extent, independently of the X result. Both widened corners then go through WorldToScreen to produce leftPt and rightPt. The two copies are identical apart from indentation. The explanatory comment sits only above the first copy, and it notes that the stroke value is used as a world distance.

The duplication is the whole problem. I'll pull the logic into a private static helper that takes the four bounds by ref plus the thickness. Then each call site collapses to one line, and the comment moves to the helper's summary. I'm choosing ref parameters over returning a tuple or a rectangle struct because the callers already keep four local doubles and pass them straight into WorldToScreen afterwards. With refs, those locals stay as they are and the surrounding code doesn't change. The helper needs no instance state, so it can be static.

I have to keep the semantics exact. The comparison stays strict, so an extent equal to the thickness is not widened. The X and Y checks stay independent, so a degenerate point (zero extent in both axes) gets widened in both directions. The thickness is read once per call and passed by value. That matches the original, which read the property repeatedly but wouldn't see it change mid-expression. Whether a world-distance interpretation of the stroke is right is a separate question that I'm leaving untouched; I'm only moving where it lives.

Nothing else should need to change. A test could pin the helper's behaviour directly:
- a horizontal segment widens only in Y
- a vertical segment widens only in X
- a zero-length segment widens in both
- an extent exactly equal to the thickness is left alone

Comparing the screen rectangles from the list-building method before and after the refactor for a few sample lines would confirm both call sites still behave the same.